When the native routine fails to encrypt a new password and never writes its output buffer, the code still reads that uninitialized memory and treats the garbage, or an empty string, as the encrypted password. Such a failure should raise a clear error instead of saving a bogus password.

The code allocates an unmanaged buffer of buffSize bytes and calls destb with login, newPassword, the buffer and its size. It then reads the buffer back with PtrToStringAnsi up to the first zero byte. If destb fails without touching the buffer, what gets read depends on whatever AllocHGlobal left there. That could be a random string, or one that runs past the buffer. Nothing checks the result, so a failed encryption can't be told apart from a successful one.

I'll write a zero into the first byte before calling destb, so an untouched buffer reads back as an empty string. After the read I'll throw RGeneralException when the result is null or empty, with a message that the new password could not be encrypted. The existing finally block still frees the memory. This relies on a successful encryption never being empty, which seems reasonable. A test should stub a destb that writes nothing and expect the exception, and a normal destb should still return its string.